The OrderByDESC check in TitleDocValidationAppnAttachmentType accepts any mix of words, spaces, commas, dots and brackets, even text that is not a sort clause. That text is appended straight to the query. Only column lists with an optional ASC/DESC, and optionally a leading ORDER BY, should pass.

Right now the guard is a character whitelist. Any string made only of word characters, whitespace, commas, dots and square brackets is accepted. So arbitrary sequences of words get through and are concatenated after the ALL(...) text. The check looks at which characters appear, not at what shape the string has. I want a grammar instead: an optional "order by", then one or more bracketed or dotted identifiers, each with an optional asc or desc, separated by commas. It should be case-insensitive so ORDER BY and DESC match. Tightening the character class further would not help, because word characters alone can still form extra keywords.

Empty input still bypasses the check through IsNullOrEmpty. Whitespace-only input also matches, because the whole group is optional. The same sort checks elsewhere need the identical pattern, and the backtick-quoted variant gets its own character class. A test should accept "order by [Name] desc, Id". It should reject "Name foo", "a,,b", "Name desc desc" and anything containing a semicolon.